The generateKeyPairNative wrapper forwards to a native entry point named `hk`. That name says nothing about which PKCS#11 call it stands for, so the marshalling layer is hard to read and to check against the Cryptoki functions it wraps. The call should go to an entry point whose name says it is the generate-key-pair native import. Behaviour stays the same.

Right now generateKeyPairNative gets a GenerateKeyPairNativeRVHelper from the result struct when one is given. It passes that helper, the function pointer, the session, the mechanism type, the params and both template handles with their lengths to NativeCryptokiFunctions.hk. If the caller supplied a result object, it then copies the helper back. The name `hk` is unclear, and the same short names appear in the sibling wrappers. I am renaming the targets across the native functions class, so doInitialize now goes to doInitializeImport and getSlotList to getSlotListImport. This call site has to point at generateKeyPairNativeImport to match.

Only the target name changes. The argument order and count stay as they are, and so do the null check before the call and the copy-back after it. The declaration of the native entry point itself still needs a look, along with its DllImport entry point. The managed name can change without touching the exported symbol, but nothing else should still refer to `hk`. A test should call generateKeyPairNative with a result object and with null, and check that the output is copied back only in the first case.